Several helper methods in this module are hard to read because their parameters and locals carry meaningless one- or two-letter names such as e, m, am, an, ao, aq and ap. Examples are IsOutlookFile, GetPropertyText, ShowMainForm, OpenFile, and the two methods that load the backup folder and the currency setting. Anyone reviewing or changing them has to trace every use to learn what each value holds. I want these names replaced with ones that say what the value is. Throwaway booleans and temporaries that add nothing should go. Behaviour, public signatures apart from parameter names, and user-visible messages must stay exactly as they are.

Right now these methods work, but every name in them is opaque. IsOutlookFile takes a string e and keeps a local m that is only used for the final false. It computes four booleans am, an, ao and aq, one from each InStr test against the lookup strings at indexes 0, 6, 12 and 18, and tests each one right away. GetPropertyText takes e as the target of a late-bound LateGet, stores the result in m, and copies the converted text into am before returning it. ShowMainForm switches on a StartupMode called e. OpenFile builds a Process m and a ProcessStartInfo am. LoadBackupFolder and the currency loader each build a query string e and read an object m back. Every catch block binds am or ao and copies it into an or ap.

Nothing is broken, and the only need is readability. So I am limiting the work to names and to removing locals that exist only to be returned or tested once. I will not restructure the logic.

I will rename the parameter to fileName in IsOutlookFile and OpenFile, to target in GetPropertyText, and to mode in ShowMainForm. Locals become process, startInfo, query and value. In IsOutlookFile I will fold each boolean into its if condition and return false directly, which drops m. That keeps the order of the checks: the CheckFlag(0) shortcut runs first, then the four InStr tests in the same sequence, each still using CompareMethod.Binary and "> 0". In GetPropertyText I will return VB.ToString(value) directly. I considered merging the InStr tests into a single || expression, or rewriting IIf as a ternary. I am not doing either. The first changes the shape more than a naming pass should. The second matters more: IIf evaluates both arguments and is not quite the same as a ternary, and a reviewer should be able to confirm at a glance that nothing changed. For the same reason OpenFile keeps its quirk of building a Process that is never started and only disposed. The static Process.Start(startInfo) still does the real work, and the existing comment already explains this.

For the catch blocks I will use ex, and keep the extra copy under the name ex1. I am keeping that copy instead of passing ex straight to MsgBox so the pattern around ProjectData.SetProjectError and ClearProjectError stays the same in every handler. The message text, MsgBoxStyle.Critical and the title from GetString(48) do not change.

Callers are worth a look. A positional call is unaffected by a parameter rename, but any caller that passes an argument by name (e:) would stop compiling. I should search the project for named-argument uses of these methods, and also check for late-bound callers that might depend on parameter names. No other file is meant to change, so if a named call turns up I will adjust that one call instead of keeping the old name.

A test should pin down the following. IsOutlookFile returns true whenever flag 0 is set, even for an unrelated or null name. With the flag clear, it returns true for a name containing any one of the four lookup strings anywhere, not only at the end, and matching is case-sensitive. With the flag clear and none of the strings present, it returns false. GetPropertyText should still pass the same member name and arguments. OpenFile should do nothing while flag 8 is clear. Both loaders should still turn a DBNull result into an empty string.